The men's Jumpsuit top is drafted like a sheath shirt. Its body runs down to the skirt finish length with a hem, so it overlaps the pants that start half the hip depth below the waist. Front and back should end exactly where the pants begin, with no line or allowance running on past that level, so the two pieces join cleanly.

Today the Classic shirt drafting in modClassicShirtStyles takes FrontFinLength from GetSkirtFinLength. It then draws the sides with DrawSheathFrontSkirt and DrawSheathBackSkirt down to that finish length, hem allowance included. For a Jumpsuit the pants, from JumpsuitSlacks, begin at -HipDepth/2, so the top's side and seam allowance cut across that level. The fix is to force FrontFinLength to -HipDepth/2 when UStyle is "Jumpsuit". The sheath skirt calls get swapped for a short side that stops at that level with no hem. It curves as SlacksFront does, or runs straight when WaistFit is 3 (Unfitted). That lets the pants' side carry on seamlessly. I could instead clip the sheath skirt, but that leaves hem logic behind, and matching the slacks' curve keeps the join smooth. The front x is -FHip, and the back x is -(gdBodyWidth - BHip).

The test opens the men's sloper screen, picks Jumpsuit, and checks every outline segment of colUFront, colUBack and both colSeams layers. No segment may straddle -HipDepth/2 beyond a small tolerance. It also checks with AssertSimplePieces that both pieces stay closed and never cross themselves, and that no message boxes appear.